The test helper that assembles a Disassemble from a polygon mesh gives every polygon the same shell prototype. Tests that need a different thickness per panel, such as the unequal-thickness L-joint case, have to rebuild the whole pipeline by hand. I want to be able to give a shell per polygon key through the shared helper, so those tests stay short and match the rest.

At present Models.Build takes one optional Shell, defaulting to an 18 mm Top shell, and maps every polygon key through shell.Create. There is no per-key hook for shells, but joints and nodes already get a Func<int, ...>. So the unequal-thickness case in JointTests builds its own PolygonMesh, Messenger, and dictionaries of shells, joints and nodes inline. That duplicates the pipeline, and the inline copy also picks Butt_Joint or OrthogonalCustomProfileJoint by PartCount itself. I will add an optional Func<int, Shell> shells parameter after shell. When it is supplied, it replaces shell.Create in the polygon ToDictionary. This keeps every existing caller unchanged. I am not turning shell itself into a function because the current callers pass a plain Shell.

JointTests.Run has to forward the new parameter, passing null for shell. The L test can then call Run with a lambda whose thickness depends on k. When both arguments are given, shells wins. The test should still check the same total volume for both orders of thickness. That test now passes OrthogonalCustomProfileJoint for every edge, not only multi-part ones, so that change is worth a look.